The user configuration form no longer builds against the current shared libraries. The share type for sections and the user-section model have been renamed, and the form still uses the old names in the share grid and in the copy-user logic. When a user is copied, each section should be carried over by its section identifier and store. Separately, the "active" checkbox shows the caption from language text 20310, which is probably the wrong entry; it should use 20357. The form needs to compile again and behave as before, with the correct caption.

The form refers to Share.ShareTypes.StoreSection in three places. One is the custom editor handler, which offers the picked sections plus the sections covering the stores of the user's groups. Another is the value-changed handler, which writes UserTo and UserName_To into the row. The third is the display-text pass that replaces the stored value with readable text. The shared enum now calls this member Section, so all three switch cases have to move to the new name together. If one is missed, the build fails. If the member number had also changed, section shares could fall through to the wrong case, so I should check that the numeric value stored in ShareType still maps to the same member.

The copy-user path builds a new User from orgUser by replaying its groups, rights, stores and sections. For sections it passes s.Guid into AddSection. What AddSection needs is the section identifier together with the store, which the model now exposes as Section. I'll pass s.Section and keep s.Store as it is. Keeping the old Guid, if it still exists, would probably put the wrong identifier on the copied sections. I'm making this a one-to-one rename and not reworking how sections are copied, because the sibling loops for groups, rights and stores follow the same pattern and need no change.

The chkActive caption is a plain text-id swap, from 20310 to 20357. It only affects which language entry appears. The other files change at the same time for related library adjustments, mostly using aliases, so this form just needs to match the renamed members. Tests should check three things. First, a section-type share row gets repItemUserSelect and saves its UserTo and display name. Second, a copied user ends up with the same section and store pairs as the original. Third, the checkbox shows the text for 20357.